Once an upgrader build has a two-digit version part, such as 2.0.10 uploaded after 2.0.9, clients don't get it. They either skip the upgrade or save an older build's file under the newer version number. The downloaded upgrader and the version the server reports should always be the same build.

DownloadUpgrader picks its row with ORDER BY VersionNo DESC. That is a text sort, so "2.0.9" ranks above "2.0.10". Its own comment already admits it can disagree with GetServerUpgraderVersion. According to the doc comment I'm writing, GetServerUpgraderVersion reports the most recently uploaded build that has a version number; I should still confirm its query. When the two disagree, the client records one version in its ini but saves a different body as upgrader_new.exe.

I could try to order version strings numerically in SQL, but that is awkward. The real requirement is consistency, so I'll select the same row that GetServerUpgraderVersion selects: filter out empty or null VersionNo and order by UploadTime DESC. The client-side check also compares strings with CompareTo. I'll compare with Version.TryParse where both sides parse, and keep the string comparison as the fallback. The test should upload 2.0.9 and then 2.0.10, and assert that the 2.0.10 bytes are saved and that UpgraderFileVersion reads 2.0.10.